Each test comment in the round tests starts with a label such as "J5:", "J9:" or "J14:". The same kind of label appears in the menu, shop, fight and host test classes. These labels point at a numbering that nothing in the code explains, and a reader cannot tell what "J10" means or where to look it up. The comments should simply say in plain words what each test checks, so they read on their own and do not suggest an outside list that readers have to go find.

Every test in this class carries a one-line comment above its [Fact]. Each comment opens with a J-number and then describes the behaviour. Examples are "J5: a tap starts the round…", "J14: a dead enemy drops gold…" and "J16: the sliding player breaks the crate…". The descriptions are good and say exactly what the test pins down. The prefix adds nothing a reader can use. The numbers are spread across several test classes and have gaps inside this one: J5, J9, J10, J14, J15, J16. That makes them look like references into some list, but nothing in the code defines that list. A reader who meets "J15" will probably go looking for its meaning and find nothing.

I could keep the numbers and add a key somewhere. That would create a second thing to keep in step with the tests for no real gain, because the test method names and the prose already identify each case. Dropping the "Jn: " prefix and leaving the description word for word is the smallest honest fix. Only the comment text changes. No test body, attribute or assertion is touched, so behaviour stays the same.

The same prefixes appear in the host, menu, shop and fight test classes, J1 through J20, including the [Theory] in the fight tests. They need the same treatment in the same step, otherwise a partial cleanup would leave the numbering looking even more mysterious. After the edit I will search the test project for any leftover "// J" comments, because some could live in files I have not opened. There is nothing new to test. The existing suite should build and pass unchanged, since only comments move.